Saving the "User's antibiotics" dictionary with a blank row left in the grid stores an entry with an empty key. That is a record that loading from a file would never produce. Saving should skip blank rows. The save test should cover a blank row and should seed its data the same way the rest of its UI work is done.

Today DbTools.Modify hands every item straight to col.Upsert, so a grid row with an empty Id becomes a document in the collection. Parse leaves such lines out, so the dictionary ends up holding something the file path never yields. My plan is to have Modify drop items whose Id is null or empty before the upsert. The alternative is cleaning up in each form's save handler, but Modify is the one place every save goes through. The filter only touches empty keys. A whitespace-only key still gets through, and that may need a look.

In SaveStoresAddedChangedAndDeletedRows I'm adding a blank row with table.Rows.Add("", "") next to the new SAV3 row. I'm also moving the seeding call inside Ui.Run, so it runs with the rest of the UI work. The test should pin down that SAV3 is saved and no empty-key entry appears after Save. The changed and deleted rows should still behave as they do now.